Clean up dead local variables in the stock-take view models. Two batch-stock request methods each declare a `parameter` string that is never used. The noise makes the request-building code harder to read and produces unused-variable compiler warnings. Behaviour should stay exactly the same.

In both batch-query methods, the code creates an HttpClient with a twenty-minute timeout. It then declares `string parameter = ""` and fetches `up` from `LordaliaLocalDB.Instance.GetTenantAPIURLInfo()`. From that point the code only reads `up.LocCode` and `model.SkuCode` when it builds the BatchStockGet URI. `parameter` is never read or assigned again, so it is dead. The same cleanup is going into related view models, where unread locals such as `Token`, `getDate`, `today`, `podetailData` and `datamt` come out.

I am deleting the declarations and keeping `up`, which is still needed for LocCode. I am not wiring `parameter` into the query string. The URI already passes `model.SkuCode` as its Parameter value, and changing that would change behaviour. The initializer is a constant empty string, so removing it has no side effects. No test should be affected. The project should build with fewer warnings, and existing batch-stock lookups should return the same results.